Two things go wrong on the main click screen. First, if the player quits while gold-bar mode is active and then reopens the game, the gold bar stays on screen instead of the saved object and its HP. Second, a damage number spawned by a tap can show the previous hit's critical or fever state instead of this hit's. Both should reflect the real state.

On start, ClickScreen seeds the HP and hand sliders through ThingHpHandHpSetup and then starts the FeverLine coroutine. It never checks DataCtrl.dataCtrl.isGoldBar. When gold-bar mode ends normally, GoldBarModeDataManager.OnDisable puts the saved object back. Quitting mid-mode skips that, so isGoldBar is still 1 on the next launch. I'll check the flag right after the slider setup and run the same GoldBarManager restore calls: LvAllZeo, LoadThingKind, LoadThingDatas, ThingCountSetting and HpSliderSetting. I'm not adding a separate restore path, because reusing that sequence keeps the two places in step. A test should quit during the mode, restart, and check that the selected thing sprite and the HP text match the saved object.

The second bug is about timing. IsCriticalIsFever copies isCritical and isFever into DataCtrl once per frame from Update. A tap handled outside Update can spawn a damage number that reads the old value. I'll call IsCriticalIsFever right after isCritical is decided for the hit and update its summary to match. A test can force critical hits by setting criticalPercentage high, then check that the newest DamageText clone is yellow.